In the city, two players can already see each other and watch each other walk, but when one of them mounts up, the other player's view does not change. Bob can activate his Swift Horse, make it his favourite and ride it, yet Alice's client is not told. Alice should see Bob on his mount, still with his name label over him and with no errors on her side, the same way walking already shows.

The city test today covers role A entering and standing beside the NPC, role B entering so each is listed to the other with name labels, and B walking with the joystick so the server logs "city: Bob moves to" and passes the moves on to A. Nothing covers a mount change. I want B to go through the real UI: open the mount window from main_ui_window/btn_mount, equip, set as favourite (btn_sheweipianhao), go back, then press the city's mount_btn. The server should then send A SC_LOGIC_CMD_MOUNT_CHANGE, and A's city should build B's mount under him, probably through HandleMountSelectChange. That server-side broadcast and log line come from other files, and I still need to look at how they pick the roles that see B.

For the test, I sync on a server log line that names the rider, the mount id (2001) and how many roles saw it ("seen by 1 roles"). That proves the change went to exactly one watcher, which is A, without guessing at frame timing. On A's side I take the log length before B acts, advance some frames, and check two things. Bob's name label has to still match, because rebuilding the character on a mount could drop it. No "Exception" may appear in A's log after that point, so errors from the earlier steps don't count. I also update the class summary so it describes the mount step.